Two problems affect GC result handling. First, a negative cutoff in a calibration table entry is meant to zero peaks whose bit height exceeds the cutoff's magnitude. Today it compares against the negative value itself, so it zeroes nearly every peak. Second, reading all stored analysis results through a callback can hang the caller. If the index read or any record read fails, the callback is never invoked. Callers should always get a callback: an empty collection on index failure, or the results read so far on a later failure.

In the peak-processing code, `calTblRec.Cutoff` is signed. Zero disables the check, a positive value zeroes `base1` for peaks below it, and a negative value is supposed to zero peaks above its magnitude. The negative branch tests `res.BitHeight > calTblRec.Cutoff`. When Cutoff is negative, that holds for essentially any non-negative bit height, so every peak gets suppressed. I'll compare against `-calTblRec.Cutoff` and reword the comment to say "above its magnitude". I'm not inverting the whole scheme or adding a separate field, because the sign-as-mode convention is already documented and probably stored in existing calibration tables. The positive branch stays untouched.

The bulk result read chains asynchronously. `anaAllRxIndex` reads the index, resets it to 0 when it is `uint.MaxValue`, and calls `anaAllGetNext`. `anaAllRxData` parses each record into `anaCollection` and chains the next read. Both handlers only act when the code is `Success` and `anaCallback` is non-null. Any failure falls through silently, and the caller's callback never fires. The doc comments even describe that behavior. For both handlers, I'll add an else branch that runs when `anaCallback` is still set. It invokes the callback with `anaCollection`, which is empty after an index failure and partial after a data failure, then clears `anaCallback` so a stray late response can't report twice. The summaries need updating to match. I still need to check how `anaAllGetNext` ends a normal run and whether it already nulls the callback, so the two termination paths stay consistent.

Tests should cover several cases. A negative cutoff should keep peaks below its magnitude and zero those above it. A failed index read should deliver an empty collection exactly once. A failure after some records should deliver those records exactly once.